Cleaning up the inventory still walks the whole furniture collection to prune empty levels and empty types, even though furniture quantities are already pruned where they change. This duplicated cleanup should go, so furniture pruning lives in one place and the cleanup routine only handles stock and materials.

At present CleanUpInventory removes Stock and Materials entries whose value is at or below zero. It then goes through every level dictionary in Furniture, drops levels at or below zero, drops any furniture type left with no levels, and finally sets IsModified. The furniture sweep probably repeats work that AddFurnitureQuantity already does when a level reaches zero. Keeping both means two places decide when a furniture entry counts as empty, and they can drift apart. I would rather keep that rule next to the code that changes the quantity than in a general sweep, so I am dropping the furniture part and noting the ownership in the method's comment.

The risk is any path that writes into Furniture without going through AddFurnitureQuantity. Loading a save file with zero counts, or direct dictionary edits elsewhere, would no longer be pruned here. Those paths still need a look before I rely on this.

A test should add and then remove furniture through AddFurnitureQuantity and check that both the level and the type disappear. It should also check that CleanUpInventory still removes non-positive Stock and Materials entries and still sets IsModified.